In RewardManager.getReward, the local that holds the matched reward is called `rwrd`. The abbreviation is hard to read and does not match the clearer naming used elsewhere. It should be renamed to a plain, readable name. How the lookup behaves must stay exactly the same.

getReward walks rewardsList with an index loop and keeps the first entry whose `reward` field equals the requested RewardData.Reward. It then breaks out of the loop. If nothing matched, it logs a "NULL reward" message naming the type and returns null. The local holding the result is `rwrd`, which is a cryptic abbreviation. I want to rename it to `reward`, since the method, the element field and the class all use that word. A local called `reward` does not clash with the type `Reward` or with the `reward` field, because the field is always reached through `rewardsList [i]`.

This is a naming-only edit. The loop, the break on first match, the null check, the log text and the return value all stay as they are. The comment stays too: callers get null for unlisted or disabled types and must check for it. No other files change alongside this one. There is no behaviour to pin with a new test. Existing lookups should keep returning the same rewards, and null for missing types.